In this screen, both random track pickers cast the chosen track to `TrackNum` before storing it in `g.Settings.trackNum`. The value already has the right type, so the casts are redundant noise. The assignments should be plain, with the chosen track and race setup unchanged.

Both pickers work the same way. They draw a track in a do-while loop and retry while it equals `GlobalMembersMain.gMostRecentTrack`. They then write the result into `g.Settings.trackNum`, and for `MultiplayerMode.Single` they set `numPlayersAtStart` to 2. The first picker uses a local named `trackID` and the second uses `trackNum`. Each wraps its value in `(TrackNum)` on assignment. The local and the settings field probably already share a type, which makes the cast a no-op. It also suggests a conversion that does not really happen. I want both sites to assign directly and stay consistent with each other.

The one real risk is the types. In C#, an int does not convert implicitly to an enum. If either local and the field differ in type, dropping the cast will not compile. So I need to check the declared types of both locals and of `Settings.trackNum` rather than assume. I could instead change the field's type, but that would ripple into other code for no benefit. A test should confirm the stored track equals the picked one and still differs from `gMostRecentTrack`.